When a batch edge creation via create_gh_edges has some edges that succeed and some that fail, it reports "success", the same as a fully clean batch. Callers can't tell a mixed result apart. A mixed batch should report "partial", and the test should cover it.

Right now BatchCreateGhEdges sets status to "success" whenever succeeded is greater than zero, and "error" otherwise. A batch where one edge wires up and another entry fails therefore still reads as "success". The caller has to compare succeeded against total to notice anything went wrong. The node batch tool appears to have a shared helper, BatchCreateGhNodes.BatchStatus(succeeded, failed). Reusing it keeps the two batch tools consistent, so I don't need a second inline ternary. I still need to check that it returns "partial" when both counts are nonzero and "success" only when nothing failed.

For the test, after the existing connect/disconnect checks, I send a two-item edges array. One item is a valid edge from "b"'s Number Slider port to add's A input. The other is a plain string, "not an edge", which should be counted as failed. I assert that status is exactly "partial". The test then deletes "a" and "b" and checks that add's second input has zero sources again.